The CMS Gateway job statuses carry implementation-flavoured names ("incoming, not imported", "has been imported", "exported to connection") that don't match how translation jobs are described elsewhere. We want the lifecycle expressed in plain, connector-neutral terms: a job is new, then being worked on, then delivered, or cancelled. Everything that checks job status needs to follow the new vocabulary without changing behaviour. That covers the "already in a different project" warning and the deliver, cancel and delete commands. Users should see the same rules applied, just under clearer status names.

The job view gates several actions on CGTranslationJobStatus. The "already in a different project" warning fires for any selected job whose status is neither IncomingNotImported nor HasBeenImported. The deliver command filters out those two statuses plus Cancelled. The cancel command excludes ExportedToConnection. The delete command accepts only Cancelled or ExportedToConnection. The enum itself is being renamed in another file to New, InProgress and Delivered, with Cancelled kept. So these references have to move with it or the project stops compiling.

I'm treating this as a one-to-one rename, not a change in semantics. IncomingNotImported becomes New, HasBeenImported becomes InProgress, and ExportedToConnection becomes Delivered. Each predicate keeps its exact shape: the same != and == comparisons, the same && and || structure, the same set of excluded or allowed states. Reworking the logic at the same time, for example turning the exclusion lists into positive "allowed" lists, is tempting. But it would quietly change how any other status values in the enum are handled, so I'm leaving that out. The inline comments still speak of "imported" and "exported to the connection". They remain roughly accurate, but I may want to reword them to match the new names.

I still need to check the rest of the solution for other uses of the old member names: resource strings, serialization, and any persisted integer or string values. A rename that changes stored names or ordinal values could break existing job data. Tests should confirm the mapping preserves behaviour. New and InProgress jobs must not trigger the different-project warning and must be excluded from delivery. Cancelled jobs must also be excluded from delivery. Delivered jobs must be excluded from cancellation. Only Cancelled or Delivered jobs may be deleted.